In the loadout terminal code, the method that builds a PurchasableItem for a given GUID stores it in a local called `obj`. That name says nothing about what the value is. It should read clearly to anyone maintaining the code, and the behaviour must not change.

This method looks up the item's CarryableInteraction and gets or creates its purchasable sub-category. It builds a PurchasableItem with GUID, Category and IsUnlocked set to true. It then assigns a ContextInfoViewModel made from the item's context and the crafting rules, asserting that the rules have exactly one cost entry. All of this goes through a local named `obj`, which hides the fact that the value is the purchasable entry being returned.

I only want to rename the local to `purchasable`. That name fits its type and role, and avoids clashing with any of the other locals, such as `item` or `contextInfoViewModel`. The name needs changing everywhere the local appears: the declaration, the Context and CraftingRules assignments, and the return. Since it is a local, nothing outside the method depends on it, so no callers need updating. No new test is needed. Existing behaviour, including the cost-count assertion, stays the same, and a successful build is the real check.